Three problems in the reports area need fixing. The document report lists the same panel or extrusion on separate rows when their sizes differ only by floating-point noise, so amounts split and the parts list reads wrong. Saving a brand-new layout from the report designer fails before it ever reaches the server, so new layouts cannot be stored. Exporting DXF from the report preview with no document open does not fall back to asking for a file to export from. Each case should behave as a user expects: one row with the combined amount, a real save attempt, and a file prompt.

The document report groups case components into rows for panels and extrusions. It probably compares sizes exactly, so 400 and 400.000001 end up as two rows, each with an amount of one. Such values come from scaling and unit conversion, so users see duplicate lines for what is physically the same part. Rather than loosening Size equality everywhere, which other code may rely on, I want to round the dimensions only where the report builds its grouping key. That keeps the fix local to reporting. Components with the same ComponentId and Code but sizes that really differ must still get separate rows.

The designer save goes through IReportStorageService.Save with a report provider. A report made by CreateNew probably has no Tag, and the save path seems to read the Tag to find an existing layout. It fails on that before it builds the request. A missing Tag should mean a new layout named by the given name. The save then reaches the API. In a test no server runs, so the call fails with "Could not save report, please check the logs". Getting that message shows the code got past the Tag handling and did not fail with an unrelated exception.

For DXF export, ReportPreviewViewModel.ExportDxfCommand probably returns early or shows a message when IDocumentManagerService has no ActiveDocument. The better behaviour is to ask the user for a file and export from that. If the user cancels, nothing is exported and no message dialog appears. I still need to check how the test dialog service records file prompts compared with message dialogs, so that an empty Dialogs.Shown really means that no error box came up.

Tests should pin down each case. Two pairs of near-equal sizes must give one row each with Amount 2, built with DocumentReport under the metric unit system. Saving a tagless new designer report must reach the API failure message. Running the DXF command with no active document and a cancelled file prompt must show no dialog.